Clicking a player's icon to look them up asks the server for simple info, but when the reply arrives only the stored role info is updated and nothing appears on screen. The player info panel should open with the received data as soon as the reply comes in, so the lookup gives the player visible feedback.

Right now RecMsg_SimpleInfo reads an asker byte, a count byte, then that many sSimpleInfo entries, and dispatches each on the asker. For ASK_INFO it only calls SetRoleInfoFromIcon with EInfo_Source.FromIcon. The data lands, but no UI is ever shown, so the request started by GetInfo ends silently. The fix is to open UI 108 straight after the info is set, through MonoSingleton<UGUIManager>.Inst.OpenUI, passing (int)EInfo_Source.FromIcon as the source and lastUI as the UI to return to. Opening it in the reply handler, rather than at the moment of the request, means the panel never shows empty or stale data while the request is in flight.

Edge case: if a reply ever carries several entries for ASK_INFO, OpenUI runs once per entry. That probably needs a look. I also need to confirm that lastUI is set by GetInfo before the request goes out. The doc comment should say that ASK_INFO replies open UI108. A test should check that an ASK_INFO reply sets the role info and opens UI 108 with the FromIcon source and lastUI, and that replies for the other askers do not open it.